When pairing with a Bluetooth device fails and its bond state falls back to none, the pairing command keeps waiting instead of returning. It should end promptly with a pairing-failed error. The bond-state receiver should also be unregistered once the wait finishes, so it stops listening.

The pairing command waits on `_monitor`, and the broadcast receiver pulses it when the bond state changes. A transition to `Bond.None` only reports progress through `_progressListener` and leaves the waiter blocked. So a rejected or cancelled pairing never ends the call. I'll treat `Bond.None` as a terminal failure. Inside that branch I set `_pairBluetoothDevice._error` to a new `Error` whose `Data` is an exception saying pairing failed, then pulse `_monitor`. The progress report stays, so listeners still see the state. The code already copies `_error` into `error` when nothing else is set, so the failure reaches the caller. `ErrorCode` is set to `ErrorCode.None`, which looks odd for a failure. It still needs a check whether a more specific code exists.

After the wait, `mReceiver` is never unregistered, so it leaks and could receive later broadcasts. I'll call `activity.UnregisterReceiver` right after the result handling, on both the success and failure paths. The `Pulse` call assumes the receiver already holds the monitor lock, which needs a look. A test should check that a `Bond.None` broadcast returns promptly with the failure error, and that the receiver is unregistered afterwards.